Once the end-of-level fade is showing, EndLevel2 starts a fresh waitForMenu coroutine on every OnGUI call. As a result, several timers run at once and the level load, along with its side effects, fires more than once. The menu wait should start once per trigger so the next level loads a single time.

Inside the fade branch of OnGUI, the code draws the fade texture with GUI.DrawTexture and then calls StartCoroutine(waitForMenu()) unconditionally. OnGUI runs every frame, and Unity can call it more than once per frame, so each call while the fade is up queues another waitForMenu. Each of those finishes its wait and does whatever loads the level, which probably includes touching the level PlayerPrefs. The fix is to keep the started enumerator in a field, menuRoutine, and start the coroutine only while that field is null. This also keeps a handle to the routine in case it ever needs stopping. A plain bool would work as well, but storing the IEnumerator costs nothing extra.

In the test harness, the driver loop should run more OnGUI frames, 16 instead of 13, so that it goes past the point where duplicate loads would appear. The test's count of "fade" lines up to "load level 2" should measure against the last load rather than the first. The final assertion stays that the level reached is 2.